The decoder branch for the advanced-order details array (TYPE_ARRAY_OBJECTS, case 3932) uses local names that say nothing about what they hold: marker0 for the element-type byte, readX for the element count and msv for each decoded entry. Someone auditing the count check or the loop has to reconstruct their meaning from context and comments. Please give these locals descriptive names so the branch reads on its own. Behaviour, wire format and error handling must stay exactly as they are.

In this branch the decoder reads one byte as the element type. If it is not 29 it sets skipProp. Otherwise it reads an Int32 count, along with read27 as the width of the prefix, and throws ArgumentOutOfRangeException("bytes") when the count is negative or larger than bytes.Length - offs. It then sizes a List<memStruct_AdvancedOrderDetail> from that count and loops, advancing offs by each entry's FromBytes result. The logic is fine. The problem is that marker0, readX and msv hide what they are, so a reviewer has to lean on the comments to follow the bound check.

I will rename marker0 to elementType, readX to detailCount and msv to detailEntry. I will also update the comment that names readX so it matches. I am keeping this a purely local rename. I am leaving read27 and Ms as they are, even though they are just as opaque. They probably follow a pattern used across the other cases, and changing them here alone would make this branch inconsistent with its neighbours. Rewriting the branch or pulling the bound check into a helper would go beyond a readability fix and put the exact behaviour at risk.

These names are all scoped to the case block, so nothing outside it needs to change. I should still check that no other variable named elementType or detailCount already exists in the enclosing method, since C# rejects a local that shadows another in an enclosing scope. The existing decode tests should pass unchanged. They should cover a non-29 type that is skipped, a count that fails the bound check, and a valid multi-entry array whose final offs matches the consumed length.